Pressing Enter in a ribbon combo box whose text is typed by hand or empty still runs the spread command, with a null value the command does not accept. Nothing should happen in that case, while normal picks keep working.

Today `ValueCommand.Execute` returns early only when `target` is null. For any other parameter it goes on and raises the spread command with the value. The callers do not ask `CanExecute` first. A combo box's Enter on typed or empty text hands over null, and that null reaches a command that would refuse it if asked. The refusal already lives in `CanExecute(parameter)`, which probably covers the null-target case and the command's own verdict on the (possibly Tuple-unwrapped) value. So I make `Execute` bail out whenever `CanExecute` says no, instead of adding a separate null check. A separate check would catch null but miss other values the command refuses, and it would duplicate the rule. I still need to confirm that `CanExecute` unwraps the Tuple the same way `Execute` does.

Because the check returns before anything else in `Execute`, a refused value also skips the `focusTarget` focus step, just as the old null-target return did. I also update the class summary to say a refused value runs nothing. A test should pin down three things. Enter with null or empty combo text raises nothing and throws nothing. A valid value, including one wrapped in a Tuple, still executes and moves focus. A null target stays a no-op.